Four-side CSS shorthands (border widths, border colours, border styles, and also margin and padding) behave badly on a bad value. When one value cannot be read, or a fifth value is given, the declaration is reported as invalid, yet the values read before it are still applied. For example, "padding: 3pt foo" still sets padding to 3pt. An invalid shorthand should be reported and then ignored entirely, with no side set, as CSS requires.

In ParseWidths and the colour and style parsers, the loop collects up to four values. When count has reached 4, or an item fails to parse, it calls AttributeParser.ReportInvalidValue and then breaks out. Control then falls through to CssValueHelpers.TryAddFourSides with whatever count holds. So a partly valid declaration is warned about and applied at the same time. If the first token is bad, count is 0 and the outcome probably depends on what TryAddFourSides does with zero values. Any bad token after that sets sides from the prefix. The cause is the break. Returning right after the report skips TryAddFourSides, and it also skips storing the raw text under the shorthand's own name. Both should only happen for a valid value. The doc comment on ParseWidths claims the partial values are handed on, so it needs rewording.

The margin and padding parsers use the same loop and need the same fix, including their comments. A test should feed "margin: bar" and "padding: 3pt foo" into a sheet and check three things: a warning is raised for each, padding-top stays at 0 instead of 3pt, and later valid declarations such as margin-top still apply.